The enemy-tracking method updateEnemy is hard to read. Its locals have cryptic, underscore-suffixed names: AG_ for the sighted air group, n_ for its slot in the enemy list, and mg_ for its mother group. These names obscure the sighting and reporting logic, which is already fiddly, with its 10 km thresholds, course and height updates, and message timing. Anyone reviewing or changing that logic has to decode the names first. I want the locals renamed to plain, descriptive names so the method reads clearly. Behaviour must stay exactly the same, including every threshold, message type and timing.

updateEnemy takes an AirGroupID and an IDState and resolves the ID to an AiAirGroup held in AG_. It returns early if the group has fewer than one aircraft, then looks the group up in the enemy collection and keeps the index in n_. If the index is -1, this is a first sighting. The group is added, its EnemyAirForce record is fetched, and the record gets the ident, a randomized position, a normalized randomized velocity (only when NOfAirc > 0) and a randomized count. A NEW message is then considered based on the mother group, mg_. Otherwise the group is an existing track. The record is marked VISIBLE and the method bails out for tasks at INTERCEPT or later, or when the group is within 100000000 squared distance of a tracked mother. It then updates course and height when the group has no candidates and no enemies.

The logic itself is fine. The problem is that AG_, n_ and mg_ carry no meaning, and the trailing underscores look like a naming convention for something but are unclear. Many lines of the method touch at least one of them, so the noise is spread across the whole block. I'll rename AG_ to ag, n_ to index and mg_ to mother. Each name says what the variable holds, and in this method "mother" matches the existing call motherGroup().

I could also rename EG, PP, M and v, or pull the repeated ag.Pos() calls into one local. I'm holding back on both. Caching Pos() would change how often the engine is queried, and it would also change which position is read within a single call. That is a behavioural question I don't want mixed into a rename. EG is used heavily and is at least readable as "enemy group", and the short point names are local and obvious. Keeping the change to three identifiers also keeps it easy to check.

The thing to watch is that the renames stay confined to method-local scope. mg_ is declared twice, once in each branch of the if/else. Renaming both declarations to mother is legal because the two scopes don't overlap. It is also worth a look that nothing else in the enclosing class is already called ag, index or mother, since a field with one of those names would be shadowed. Shadowing doesn't change behaviour here, but it could confuse readers. "index" also doesn't collide with any C# keyword. The comments describing the thresholds don't name the locals, so they stay as they are.

No other code has to change. These are locals, and the method signature, the internal visibility and the enemy collection API are untouched. The comparison operators, the 100000000 and 500 constants, the time offsets of 70 and 30, and the EG.ident < ident check all stay exactly as they are.

For testing, the aim is to prove the method's behaviour is unchanged. With a fake or recorded AiAirGroup, I should check that a first sighting of a top-level group queues NEW, and that a detached group more than 10 km from a tracked mother also queues NEW. An existing track near its mother, or one with a task of INTERCEPT or later, should produce no update. A move of more than 10 km with a sharp turn should yield COURSE, and a height change of more than 500 should yield HEIGHT. If those cases already pass, a clean build plus the existing cases is sufficient.